Today the objet panel's tests only check that its item list shows one card per registered objet, however often it reloads. Nothing exercises the panel inside the running app. Two things go unchecked. First, when a story is registered on an objet and the user picks edit from that story card's menu, the story should open for editing. Second, on the objet's item page and manager page, the followers button should open the objet's followers, and the manager page's close button should close it. These user-visible paths can break silently, so they need coverage against the real app and the local storage emulator.

The existing test class covers the objet panel's view model, ObroLixManagerViewPanelViewModel, on its own. It saves an objet and linked item rows to the local storage emulator, loads the items and asserts one card each, then deletes the rows. That proves the data side. It says nothing about what happens when a user acts on a card or opens the objet's pages inside the running app. I want tests that drive the app shell, navigation, popups and modal stack the way a user would.

Both scenarios need the same setup. There must be a signed-in user who owns an objet, the app must be running, and the objet tab must be open. So I'm writing one helper, WithObjet, and both tests will use it. It creates a PELTAVIAPlatformUserSignInItemEntity and a TObjet ObroLixDataEntity owned by that user, and saves the objet. It starts the app through AppHost's Run with a HostPlatform rooted in a fresh temp directory, so runs don't share state. It opens //MainTab/ObroLixCollection signed in with OpenTabSignedIn, then hands the shell, user and objet to the script. In a finally block it restores GlobalParameters.Instance.UserEntity and deletes the objet row. Restoring the signed-in user matters because the global leaks into other tests. Rows the script itself creates get cleaned up by each test after WithObjet returns, which is why the test captures them in outer variables.

The story test saves a SelviMexDataEntity of kind Story plus an item link of kind SelviMex pointing at it. It builds a panel over a new view model, loads the items, and asserts there is a single card. The card's long-press menu is reached by executing card.Command with LongPressCommandParam. Then it taps "EditSelviMex" on the panel. The test pins that the shell's current page becomes a SelviMexContentManager. It also pins that the page's SelviMexContentViewModel ends up holding the same RowKey as the book. Checking the RowKey, not just the page type, is what shows the right story was opened. I assert it after cleanup so a failure still deletes the rows.

The pages test covers ObroLixItemManagerPage and ObroLixManagerPage, each built over its own panel view model. For each page it pushes the page modally and waits until CurrentObroLixViewModel is set. Tapping "FollowersMenu" too early would hit an unloaded view model, so the wait matters. It then taps "FollowersMenu", expects the ObroLixFollowManagerPoup popup, and closes it with "ExitPage". Last, it waits until the page is back on top of the modal stack, which shows the popup really went away. After the loop, tapping "ExitPELTAVIAChatPanel" on the manager page must leave the item page on top. The manager page was pushed second, so this shows its close button pops itself and not more.

Driving the page buttons through Tap with command parameters keeps the tests tied to what the user triggers rather than to internals. The Until polling absorbs async loads, so I don't need fixed delays.

Other files change alongside this. The robot tests gain a similar panel check for the signage robot button. The chat manager page now also handles a "ScrollToEnd" message from the chat view model's GotoBottom. Those are separate paths and need nothing from this class beyond the shared AppHost helpers, which this file now imports statically.